When an operator changes the signalling password on the live configuration page, the running RTSP server plugin keeps using the password it loaded at startup. Nothing in the plugin reacts to that change, so the server does not pick up the new password until the role is restarted by some other means. The server should reload and apply the new signalling password as soon as the configuration page saves it, without manual intervention. Otherwise clients and server drift out of sync on credentials.

Today the plugin builds a startupManager at initialisation and calls Start, which schedules a background start loop that reads configuration, including the signalling password. After that, the plugin only reacts to EngineOnEntitiesInvalidated. A restricted configuration value written by the live config page is probably not reported through entity invalidation, so the loader never runs again and the old password stays in effect. The page already sends a RestrictedConfigurationValueChanged request after it writes. So the gap is simply that this plugin registers no handler for that request.

I plan to register a handler on Engine.RequestManager right after startupManager.Start() and remove it in the dispose path before the manager is disposed and nulled. That ordering keeps a late request from reaching a dead manager. The handler is narrow. It checks BwLiveRestrictedConfiguration.IsPasswordChangeNotification(request), so unrelated restricted values don't cause a restart. It also checks that startupManager is not null. If both hold, it calls startupManager.Start() again. The comment on Start says it only schedules the loop, so this should be cheap on the request thread. I still need to check that calling Start on a manager that is already running actually restarts the server and re-reads the password, rather than being ignored. The handler catches exceptions and sends them to Tracker. It always calls completion.SetResponse in a finally block, so the sender is never left waiting, even on a non-matching notice or a failure. Two new usings are needed: BwSDKHelper.Config and Genetec.Sdk.Requests.

Tests should pin down four things. A password-change notice triggers exactly one restart. A notice for some other value does nothing. A notice arriving after disposal neither throws nor restarts. The completion gets a response in every case, including when Start throws.